The struct that holds the force-feedback escape report has an unclear name and is reached through a global alias, `MotorReport`, in `GamepadVibrationDevice` and wherever else the alias is used. This hides which native layout the code fills in. Give the struct a name that says it is the escape report, and drop the alias so every use names the real type. Behaviour and memory layout must stay exactly as they are.

Today `GamepadVibrationDevice` allocates `reportBuffer` using `Marshal.SizeOf(typeof(MotorReport))`. It casts the buffer pointer to `MotorReport*`, writes `DwSize`, and points `LpvInBuffer` at `inBuffer` once. The send path casts the same buffer again to set `CbInBuffer` and `DwCommand` under `syncLock`. `MotorReport` is only a global using alias for the struct `_DWI`, whose name is unclear. The struct's comment warns that reordering its fields changes the offsets native code reads. So I am renaming the struct to `FFEFFESCAPE` and deleting the alias. I will not keep the alias pointing at the new name, because one name is clearer than two. The field list and the Sequential layout stay as they are, so the marshalled size and the offsets are unchanged.

Every `MotorReport` reference has to move to `FFEFFESCAPE`: the size calculation, both pointer casts, and the `DwSize` value. Any other file that uses the alias or `_DWI` still needs a look, or it will stop compiling. The main risk is that the allocation size and `DwSize` drift apart, so both must use the same type. A test should check that `Marshal.SizeOf` of the renamed struct and its field offsets match what the old struct gave.